The deduction routines in CLS_DRATEREL (fnAplicaPercepciones, fnREGLAMENTO_IMPUESTOS, fnAplicaSaldoSyDeducciones) and the class's I_FORMULARIO declaration still name their worker, period, concept and concept-collection types through old fully qualified paths, including a Procnasa prefix. These no longer line up with the types the rest of the calculation code uses. The class should build again and accept the same objects the other formula classes pass around, so the interface and the per-concept deduction logic keep working as they do now.

Right now CLS_DRATEREL declares that it implements LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO. Its protected helpers take parameters typed as Procnasa.CLS_TRABAJADORc, Procnasa.CLS_PERIODO and Procnasa.CLS_CONCEPTO, with collections typed as LORVAVEX.ESPIRIT.CALCULO.CLS_COLLECTION_CONCEPTOS. The bodies already mix styles. fnREGLAMENTO_IMPUESTOS takes a Procnasa.CLS_CONCEPTO, but its local oConcepto is declared as a plain CLS_CONCEPTO. So the signatures and the code inside them probably don't refer to the same type, or the Procnasa prefix no longer resolves at all.

The cause seems to be that the types have moved or been consolidated. Related classes are being touched in the same way. CLS_DISENO's namespace is being moved to LORVAVEX.ESPIRIT.CALCULO.FORMULAS, and CLS_SYVILIA is switching to a bare I_FORMULARIO. CLS_PM_BAQ refers to the interface as LORVAVEX.ESPIRIT.CALCULO.FORMULAS.I_FORMULARIO. That suggests the interface probably no longer sits directly under LORVAVEX.ESPIRIT.CALCULO, and the hard-coded paths here have gone stale.

I could swap each stale prefix for whatever the current full path is. But the other files show the full paths themselves are still moving, and they even use different qualifiers for the same interface. Writing the short names (I_FORMULARIO, CLS_TRABAJADORc, CLS_PERIODO, CLS_CONCEPTO, CLS_COLLECTION_CONCEPTOS) lets them resolve through the enclosing namespace and imports. That keeps this class matching the style CLS_SYVILIA and CLS_DISENO are moving to. It also makes the parameter types agree with the unqualified locals already in the bodies. I'll leave the mSALDOS and mTIEMPoEXTRA parameters as LORVAVEX.ESPIRIT.CALCULO.CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION for now. They aren't part of the mismatch I'm fixing, though they still need a look later for consistency.

There are risks with short names. If two imported namespaces each expose a CLS_PERIODO or CLS_CONCEPTO, the compiler will report an ambiguity, or worse, bind to the wrong one. I need to check what the file's Imports and the containing namespace pull in. Right now the only visible import besides Windows.Forms is LORVAVEX.ESPIRIT.CALCULO.MOD_FUNCIONES. Callers of these protected subs, probably the Procesar* routines in other partial parts of CLS_DRATEREL, must pass objects of the new types. Any that still build Procnasa objects need updating too. Since the class is partial, every other part file must agree on the single Implements I_FORMULARIO. Any member Implements clauses that still spell out the old interface path will need the same treatment, or they'll fail to match.

The main check is a compile: the class has to resolve I_FORMULARIO and satisfy all of its members. After that, a calculation test should run a worker through fnAplicaPercepciones and fnAplicaSaldoSyDeducciones, with AplicaSaldos both true and false. It should confirm the concept totals come out the same as before. It should also run fnREGLAMENTO_IMPUESTOS with a concept whose Reglamento takes each branch of the Select Case, to confirm the type change didn't alter which concepts get touched.